The XML helper methods in the PublicExpense code are cluttered with no-op conversions. They call ToString on values that are already strings, cast strings to string, and write boolean comparisons as "condition ? true : false". This noise makes the reading helpers harder to review and hides what they actually do. I'd like these helpers, and the insurer-number lookup that uses them, cleaned up so the intent is plain. Every returned value must stay exactly the same: trimming, the strict "1" test for flags, and the response-name rewriting.

The reading helpers all follow the same pattern. They check the element, then take elem.Value or elem.First().Value, call ToString on it, trim it, and assign the result to rtn inside a try/catch. XElement.Value is already a string, so the ToString call does nothing. The (string) cast in the First() variant does nothing either. The two boolean helpers compare the trimmed text to "1" and then wrap that comparison in "? true : false", which is also redundant. In the insurer-number code, the result of GetValue is assigned to a string, and GetValue probably returns a string already, so its ToString is redundant too. I should confirm that return type before I touch it.

My plan is to delete the redundant parts and leave everything else alone. The trimming stays. The exact-"1" rule described in the comments stays, and so does the Replace("req_", "res_") call. I am deliberately not touching those rules here. This is a tidy-up with no behaviour change, so folding other fixes into it would make it harder to review.

There is one edge case to check. XElement.Value never returns null, so dropping ToString cannot change anything in the element helpers. In the insurer code, a null from GetValue would throw in ToString today, but after the change it would throw at s1.Length instead. I need to look at GetValue's default for rtn to be sure it returns an empty string rather than null. Tests should pin the current outputs: trimmed text, a flag that is true only for "1" (so "true" and "01" are false), every "req_" replaced, and the insurer table still chosen from the first two digits.